Jumping in the player controller misbehaves in two ways. A click or release that happens in a frame with no physics step is lost, so a jump does not start or its release is never counted. And when the button is still held after landing, the jump fires again. A press or release should always be acted on. A held button should give one jump per press, not a new lift on each landing.

Right now FixedUpdate polls Input.GetMouseButtonDown and GetMouseButtonUp directly. Those are only true during the render frame in which the event happened, so at a high frame rate, when no FixedUpdate runs in that frame, the event is missed. The code's own comment admits this. I could move all the jump logic into Update, but the velocity writes belong in the physics step. So instead Update will latch the press and release into flags, and FixedUpdate will consume them. To avoid taking one event twice, FixedUpdate sets isStepped. Update only latches when no step has run since the last Update, and then clears isStepped. FixedUpdate checks the live Input value or the latched flag and clears the flag when it acts on it.

The second bug is in Update. Every grounded frame sets jumpTimeCounter back to jumpTime, so a player still holding after the hold time ran out gets lifted again on landing. I will refill only when stoppedJumping is true or time is still left on the counter. Tests should cover two cases. Holding through a landing must leave vertical velocity at 0. With 0.01s frames, a press must still give velocity 5 and a release must still add a LivingJumps count.